A part-paid sale invoice's status shows the outstanding amount as stored, with many decimals, e.g. "Part paid (187.50000000 outstanding)". This appears on the invoice's Payments page and in the inbox's Status column. It should read in two decimals, "Part paid (187.50 outstanding)", like money elsewhere.

The status text comes from the PartPaidX resource string, "Part paid ({0} outstanding)", which is filled with the outstanding decimal. Because the placeholder has no format, the decimal prints at its full stored scale, so the trailing zeros show up. I'll make the placeholder {0:N2}. That fixes every caller that formats through this string, probably both the Payments status caption and the inbox column, with no rounding at each call site. N2 also adds group separators and follows the current culture, which is fine for money. I could round the value before formatting, but that would have to happen in every caller, though decimal.Round to two places does cut the scale to two and would trim the zeros.

The test builds an invoice of 250.0000 plus 37.5000 tax, with one payment of 100.0000. It binds the invoice to SaleInvoicePayments and checks that lblStatusCaption reads exactly "Part paid (187.50 outstanding)".